The Learning scripts carry misspelled and placeholder names: a handler called OnChangeBuildimgElement, a loop variable called VARIABLE, and, in other scripts, SetReaminingItems, citites, foundElementSpireRenderer, temp. They hurt readability and searchability. Rename them to correct, descriptive names without changing any behaviour.

In this file the building element script subscribes OnChangeBuildimgElement to BuildingTempleController.Instance.buildingElementChangeEvent, and the highlight code loops over _meshRenderer.materials using the placeholder name VARIABLE to set each color to defaultHighlightColor. The handler is private and async void, so I rename it together with its single subscription in this file. The loop variable becomes material, which reads naturally against materials. Neither rename changes what runs.

Other scripts get the same cleanup. SetReaminingItems is public, so I rename its definition and both call sites, one in the shop item setup and one in the lock refresh loop. I should probably also search the project for any other caller, including Unity UnityEvent bindings in scenes or prefabs that refer to the method by its string name, since those would not fail to compile. Local renames such as _mapCity, scaleMultiplierTest, citites, foundElementSpireRenderer and temp stay within their methods. No new test is needed beyond a clean compile and a quick check that placing a building element still fires the handler.